The code that reads a token's color and default-flag attributes from XML keeps its parse results in throwaway one-letter variables (n, m, k). One of them is reused for both the foreground and background colors, so the reader has to trace which value is meant. The names should say what each parsed value stands for. Parsing behavior must not change.

In this block the token's ATR_FORE_COLOR and ATR_BACK_COLOR attributes are parsed with Int32.TryParse into a single int named n. ATR_FORE_DEFAULT and ATR_BACK_DEFAULT are parsed with Boolean.TryParse into separate bools named m and k. Each value is copied into foreColor, backColor, foreDefault or backDefault only when parsing succeeds; otherwise the defaults set just above stay. Nothing is functionally wrong. The names just say nothing, and n's reuse across the two colors is easy to misread. The same kind of cleanup is happening in other files, such as pg becoming showProgress and om becoming matchedSet.

I'll rename n to parsedColor and keep it as one variable for both colors, since both are colors and the reuse stays correct. I'll rename m and k to parsedForeDefault and parsedBackDefault because they hold different meanings. I could inline them with out var, but that changes more than a rename and may depend on the language version the project targets, which I'd have to check. The attribute lookups are untouched, so if an attribute is missing, GetNamedItem returning null behaves as before; the font style handling that follows is also untouched. Any existing test that loads a token with valid, invalid and default-valued color attributes should give identical results.